When someone opens a user from the Users list and that user can no longer be loaded, for example because it was deleted meanwhile, nothing happens. No message appears and the detail form stays in whatever state it was in. The user should be told that an error occurred and asked to try again, and the form should close. Reloading a page also keeps roles from the earlier load. Deleting a user should finish the base delete step before it returns.

Right now the data-loading method takes `rows[0]` as a `GetUserDto` and calls `userManager.GetUser(args.Id)` inside a try block. Its catch block is empty, so any failure is swallowed silently. That covers an empty rows list and a user that was removed after the list was rendered. The operator gets no feedback, and the popup is left half-filled or stale. I want the catch to show an alert through `Dialogs.AlertAsync` with the existing Persian "an error occurred, please try again" text, and then close the detail with `ListComponent!.CloseDetail(false)`. Alerting first means the message is seen before the popup goes away. The comment about the catch needs updating to describe this behaviour.

Two smaller fixes fall out of reading the same code. `SelectedItems` is only ever added to, so a second load on one page instance keeps roles from the earlier user. I clear it before refilling it from `CurrentEntity.UserRoleIds`. In `DeleteData`, the base call's result is returned without `await`, which probably hands back a nested task, so I await it. A test should create a user, render the Users page, delete that user through the API, then double-click its row. It should check that a `.k-dialog` containing the error text appears and that no `.popup` remains after OK is clicked.